The multiplayer menu script uses local names that hide what they hold. The loop over `hostDataList` calls each entry `p_data_b`, even though the `p_` prefix elsewhere marks a method parameter. The server-list comparers take `i1` and `i2`, which read like integers. The map-name helper keeps its looked-up stage in `temp_stage`. This makes the ping bookkeeping and the server-list sort order hard to follow. I want these locals and parameters given descriptive names, matching the cleanup in the neighbouring UI scripts, with no change in behaviour.

Right now the two loops over `hostDataList` name the loop variable `p_data_b`. One loop starts a `Ping` against the last entry of each host's `IP` array. The other loop copies each finished ping's time into `ping_time`. It writes -1 when the ping's time is -1, and -2 when pinging has not started, has not finished, or the counter is past the end of `ServerPing`. The `p_` prefix matches parameters such as `p_map_index`, so a reader could mistake the loop variable for an argument. The trailing `_b` means nothing. Renaming it to `host_data` says what it is.

The comparers `CompareListByDedicated` and `CompareListByConnected` take `i1` and `i2`. Their whole point is that they call `CompareTo` on the second argument against the first. That gives a descending order: dedicated hosts first, then hosts with more connected players. With names like `i1` and `i2`, that swap is easy to "fix" by mistake. Calling them `host_a` and `host_b` makes the reversed order readable. I have to keep each `host_b.X.CompareTo(host_a.X)` call in the same direction, or the sort flips. I am not adding a comment or changing the comparison itself, because the goal is renaming only.

In `update_base_map_name`, `temp_stage` becomes `stage`. I notice that `stage.show_name` is read before the `stage != null` check. That ordering is a separate concern that still needs a look. Folding a behaviour change into a pure rename would blur review, so the statement order stays as it is here.

The same kind of cleanup goes into the sibling scripts in the same pass, so the naming stays consistent across the UI code. That covers the map editor's `temp`, the panel scaler's `df` and `s`, and the `gameObject` locals in the home controller and dedicated server scripts, which shadow the inherited member. Within this file nothing outside these methods refers to the renamed identifiers, because they are all locals or parameters. Nothing else has to follow. There is nothing to test beyond unchanged behaviour. A check should pin down that the server list still sorts dedicated hosts first and then by player count descending. It should also confirm that `ping_time` still gets -1, -2 or the measured time in the same cases, and that choosing a classic map index still updates the shown name and `selected_map_index`.